The generated SDT serialization methods, such as the ToXml-style routines in SdtSDT_WS_TesteEnvio_Grupo and SdtSDTColEmpresas_Empresa, all do the same thing but name their locals differently from class to class. The writer is xmlWriter in one place, the stream is ms or memoryStream in another, and the settings object goes by several names. This makes the copies hard to compare, review and grep across the project. The wanted outcome is consistent local names in every such method, with no change in behaviour or output.

Each of these methods builds an XmlSerializer for this.GetType() with sNameSpace. It writes into a MemoryStream through an XmlWriter whose settings set OmitXmlDeclaration to !includeHeader. It binds sNameSpace to the empty prefix, serializes, seeks back to the start and reads the text out. The logic is the same everywhere, but the local names drift. In the two classes in this file the XmlWriter is called xmlWriter while the stream is already stream and the namespaces object is already ns. Elsewhere I find ms, memoryStream, ws, writerSettings, xmlWriterSettings and xmlNamespaces. I'm settling on stream, writer, settings and ns across the board.

I'm only renaming. I could also pull the shared routine into a helper, or add using blocks to dispose the writer and reader. Either would change structure and behaviour, and these classes are probably regenerated, so I leave those alone. Some copies set the settings inline and others build a separate settings object. I keep each one's form and only change identifiers.

In this file, that means renaming xmlWriter to writer at its declaration and at the Serialize call, in both classes. The comment about includeHeader stays as it is. Other files need the same treatment, including every Seek, StreamReader and Close that used ms or memoryStream. Before I rename anything to ns or settings, I check that no other local in that method already uses the name. A test should confirm that the serialized string is byte-identical before and after, both with includeHeader true and with it false.